In Labrab12, the hydraulic press lab, setting the load mass to 0 breaks the moving run. The excess force gets divided by zero, so the pistons don't move sensibly. With no load, any applied force should lift the large piston, and the run should behave normally.

At the moment, when F exceeds minForce, the code pushes smallPiston down and largePiston up with (F - minForce) / m. The existing comment already admits that this divides by zero when m is 0. That gives an infinite or NaN force, so an empty-load run is useless. Rejecting m = 0 in input handling would hide a legitimate case: an unloaded press should move easily. So I clamp the divisor instead. I use Mathf.Max(m, 0.01f), which treats a zero load as 0.01. That keeps the force finite and large, so the piston rises quickly. Loads above 0.01 are unaffected, and the else branch that logs the required force is untouched.

A test should enter MassInput 0 and FInput 10, toggle moving, wait briefly, and assert that the large piston has risen clearly, for example above y = 2. It should also confirm that the existing mass-10 expectations still hold.